The diagnostic upload collects the wrong files. It copies a DataBase.db from the application folder, but the program's configuration database is now linelaberConfig.db. It gathers logs named yyyyMMdd_Log.txt directly under Log, but the program's log notes are now written as Log\Info\yyyyMMdd.log. As a result, uploads either fail or arrive without the database and without the recent logs that support needs to investigate problems. The upload should pick up the files the program actually writes today.

Right now the upload routine builds filePath from AppDomain.CurrentDomain.BaseDirectory plus "DataBase.db". It copies that file into the temporary folder with File.Copy, then compresses it. Because the application's database is now linelaberConfig.db, the source file is probably missing. The log step has the same kind of problem. It looks in BaseDirectory + "Log" and walks back day by day, building dtNow.ToString("yyyyMMdd") + "_Log.txt". Log4net now writes the daily logs into Log\Info as yyyyMMdd.log, so those names never match and nothing is collected.

The fix is to point both names at the current layout. The source and temp paths become linelaberConfig.db. logDir becomes Log\Info, and the per-day name becomes yyyyMMdd + ".log". I'm keeping the existing structure: the Directory.Exists guard, the day loop and the per-file try. Only the naming is wrong, and the other log4net output is not meant to be uploaded. One edge case remains. File.Copy has no overwrite flag, so a linelaberConfig.db left in the temp folder makes it throw, and that exception reaches the caller. I'm updating the comment so it names the new file. Other references to DataBase.db or _Log.txt elsewhere in the project still need a look. A test should check that a Log\Info\yyyyMMdd.log for a recent day ends up in the copy folder and that the copied database is linelaberConfig.db.